The speed dial theme elements in the Telly plugin still branch on the old `RowItemType` values: Children, RefPath and AlternateNumbers. The rest of the plugin is moving to the shared JalbeVan `Types` enum and Telly-specific enums. These row-drawing switches need to key off the shared item types. That way category rows, contact entries and alternate-number entries keep their bitmaps, indentation and drawing once the old enum is gone.

Right now this theme element chooses a bitmap and computes indentation by switching on `item.Type` against `RowItemType`. Children gets the category bitmaps and no extra width. RefPath gets the contact bitmaps, 5 extra pixels and `DrawName`. AlternateNumbers gets the alternate bitmaps, 10 extra pixels and `DrawAlternate`. The shared `Types` enum now carries `StartHere`, plus `SpeedDialEntry` (10001) and `SpeedDialEntryAlt` (10002), and the header theme element is being moved to the same names. `item.Type` is typed as `Types`, so the clean fix is to map Children to `StartHere`, RefPath to `SpeedDialEntry` and AlternateNumbers to `SpeedDialEntryAlt`. Casting back to a separate enum would leave two vocabularies in play.

The mapping must be one-to-one, so every bitmap pair and indent stays with the row kind it served before. One thing still needs a look: the item classes now report `TellyTypes.SpeedDialName` and `SpeedDialAlternate` cast to `Types`. If those values differ from 10001 and 10002, these cases would never match, and rows would fall through to the default bitmap and skip `DrawName`/`DrawAlternate`. A test should render each row kind and confirm the bitmap, the x offset and which draw routine runs.